In the loop that narrows each cell's allowed range against the height limits, the four candidate values are all held in local variables named `temp`. The name says nothing about what the value is. That makes the bound-tightening logic harder to read and review than it needs to be. The candidates should carry a name that says what they are, and the constraint behaviour must not change.

Inside the per-cell loop, four blocks each compute a candidate limit. The first two take `lims.HeightLowerM` or `lims.HeightUpperM` and subtract `w.Value`. The other two take a design field value at `[i, j]`, add the matching design offset, and subtract `w.Value`. Each block stores its candidate in a block-scoped `temp`. A lower candidate replaces `lowerBound` and sets `consLower` when it is strictly greater. An upper candidate replaces `upperBound` and sets `consUpper` when it is strictly smaller. The logic is correct. The only problem is that `temp` tells a reader nothing while they are checking which way each comparison should go.

I'm renaming each `temp` to `bound`, which is what the value is: a proposed lower or upper bound for this cell. I considered more specific names such as `lowerCandidate` and `upperCandidate`. I'm keeping a single name because each block is its own scope and the surrounding `lowerBound`/`upperBound` already carry the direction. The arithmetic, the strict `>` and `<` comparisons, the null checks on `fieldVal`, and the `ConstraintType` assignments all stay exactly as they are. Since each `bound` lives only inside its own `if` block, I should still confirm that no enclosing scope already declares a variable named `bound`, because C# would reject that. Nothing outside these blocks is affected. Existing tests of which constraint is reported as binding should keep passing unchanged.